When a gulp task runs longer than the configured gulp task time limit, the tool should give up on it with a clear "timed out" error and stop the node process it started, so no stray gulp or node processes keep running in the background. The tests should prove this with a task that never finishes on its own. The tests should also check which file types count as valid solution components: a JavaScript web resource does, and a plain code file does not.

I need to check what GulpHelper.ExecuteGulpCommandLine does today when a task runs past userSettings.GulpTaskTimoutLimit. It probably stops waiting but leaves the node process alive, or reports the failure without the words "timed out". The behaviour I want is both things together: an Exception whose message contains "timed out", and the node process gone afterwards. A test that only checks the message would pass even if the process leaks, which is the part that matters to users.

To test this I need a gulp task that blocks and tells the test which process to look for. I plan to add a "wait" task to the gulpfile that web.AddGulp sets up. It writes its own process id into the file path it receives, then never finishes. That changes the expected output of GetGulpTaskNamesAsync to build, clean and wait, in that order. I set the limit to 5000, run "wait" against the existing scripts/app.js path, and expect the timeout exception. Then I read the process id back from that file and use SpinWait.SpinUntil to wait up to 5000 ms for its /proc entry to disappear. I wait instead of checking at once because killing a process is not instant. The /proc check assumes Linux. Overwriting source is harmless here: the next assertion expects the missing-NodeJS error, which is probably raised before the file is read, but that still needs a look. The timeout path in GulpHelper probably also needs to kill the whole process tree, not just the shell that started gulp.

Separately, I am adding coverage for FileHelper.IsValidSolutionComponentType next to the existing extension checks. Javascript should return true and CodeFile should return false. That pins one positive and one negative case without listing every enum value.